The method that formats one barcode result for display in the Silverlight demo is harder to read than it should be. It keeps a local copy of the barcode type that is used only once, names the label variable `barcodeType2`, and writes the subset type with its full namespace in one place but its short name in another. Please tidy this up so the code reads clearly. The text shown for each result must not change.

Right now the method copies `info.BarcodeType` into a local `barcodeType` near the top, well before it is used. The only use is in the fallback branch that builds the label, just after the GS1 decoding block. The label itself is held in `barcodeType2`, and that name does not say how it differs from `barcodeType`. The subset check also spells out `Vintasoft.SilverlightBarcode.BarcodeInfo.BarcodeSubsetInfo` in the `is` test, yet the cast on the next line uses `BarcodeInfo.BarcodeSubsetInfo`. So the short name already resolves in this file, and the long form is just noise.

I'll remove the early local, read `info.BarcodeType.ToString()` directly in the else branch, and rename the label to `barcodeTypeName`, because it is the display name and not a `BarcodeType`. I'll also use the short `BarcodeInfo.BarcodeSubsetInfo` in both the test and the cast. I considered keeping the local and only renaming it, but a value used once and declared so far away helps nobody. Behaviour must stay the same. Subset results such as GS1-128 still show the subset name, other results show the base type, and the "[n:name]" header is still built from `index + 1`. I should still search the rest of the method for any other reference to `barcodeType`. A check that compares the formatted text for a subset result and a plain result before and after the edit would confirm nothing changed.